The PlayerCinematic script is hard to read and hard to maintain. Its locals have meaningless names like num, num2, array and array2, and there are redundant copies and casts. Examples are the extra alias of the face texture array and the explicit UnityEngine.Object cast before reading a texture name. Anyone changing the face-expression or board-selection logic has to decode it first. The script should read like hand-written code, with descriptive names and no pointless temporaries. Its behaviour must stay exactly the same, in line with the same cleanup going on in other scripts.

Right now the face lookup loop copies FaceTextures into array, copies that into array2, and keeps the index and length as num and num2. It walks array2 and casts each entry to UnityEngine.Object before checking whether its name contains the expression string. The first match becomes RobotoFaceMaterial.mainTexture and the method returns. The random-expression branch picks an index into FacialExpressionsAllowed as num and clamps the stored value into num2 before indexing FaceTextures. The board switch copies RobotoBoard into num and branches on values 0 through 7. Nothing here is wrong. The only problem is that the names hide the intent.

My plan is to rename and collapse the locals, and leave the control flow alone. The face loop becomes an index i and a count over FaceTextures directly, with a local faceTexture. The double alias goes away because FaceTextures is only read inside the loop. The cast on name is also pointless, since Texture2D already exposes name. In the random branch I use pick and faceIndex. In the board method I use board. I could turn the loop into a foreach or the if/else chain into a switch. Several board branches do the same thing, so merging them is also tempting. I'm not doing any of that, because the goal is a reviewable, behaviour-neutral pass, and restructuring makes it harder to confirm nothing moved.

Two details matter for the edge cases. The board method assigns RobotoBoard = 9 inside some branches. The comparisons must keep running against the copied local board and not re-read the field, so the copy stays. The Mathf.Clamp to FaceTextures.Length - 1 stays as it is, and so do the comments about CurrentSuit needing to be a valid FaceSets index and BodyTextures needing at least ten entries. No unmatched expression still means an early fall-through with no texture change.

The same naming cleanup belongs across the sibling scripts in this pass, including the projectile, coin pickup, shadow and UV-scroll scripts, so the codebase reads consistently. For verification, a test or a manual check should pin down that a matching expression still selects the first texture whose name contains it. It should also confirm that an allowed index past the end still resolves to the last texture. Finally, boards 4, 5 and 7 should still enable Boards[1], Boards[3] and Boards[2] respectively and set RobotoBoard to 9.